When a user adds a new account group split row in the employee splits grid and saves, the new split does not keep the split number the grid gave its row. It gets "largest stored number plus one" instead, which can differ from the grid's number. The saved split then no longer lines up with its grid row, and later steps can treat it as a different split. The new split should keep the grid row's number whenever that number is valid. Separately, the account group dropdown editor should not pile up in the grid each time it is requested.

Right now the sync loop calls AddEmployeeSplit with only the account group id (Row[2]) and the split value (Row[3]) when a grid row has no matching stored split. AddEmployeeSplit sets SplitNo to one past the largest SplitNo in employee.EmployeeSplits, or to 1 if the list is null or empty. The row's own split number sits in Row[1], and it is never used. If the grid numbered the row 3 while the stored splits are 1, 2 and 5, the new split becomes 6. Anything that later matches splits to rows by SplitNo will not find a row numbered 6. That is probably the removal pass, which would drop the new split or misjudge it.

I'll pass Row[1] through as a string and parse it. If it parses to a number above zero, that number becomes the SplitNo. If not, for example a blank or 0 cell, the current max-plus-one rule, or 1, still applies. I could renumber the grid row to match max+1 instead. But the grid owns its numbering, and changing it from this path seems riskier than respecting it. I rely on the branch itself for uniqueness: we only get here because no stored split matched the row, so the grid's number should not collide with a stored one. That holds only as long as the matching is done by SplitNo, which I still need to confirm where the row lookup happens. I'll also reword the comment so max+1 reads as the fallback only.

The second fix is the editor handler. It builds a new RepositoryItemLookUpEdit on every call, subscribes AccountGroupSelectionChanged to it, and adds it to grdAccountGroupSplits.RepositoryItems. The old items are never removed, so the collection keeps growing. I'll keep a reference to the current lookup and remove the previous one from RepositoryItems before adding the new one.

Tests should cover four split number cases. A row numbered 3 against stored 1, 2 and 5 should get SplitNo 3 and survive the removal step. A blank or non-numeric Row[1] should fall back to 6. An empty split list with a blank number should give 1. A "0" or negative value should fall back as well. Requesting the editor several times should leave only one of these lookup items in RepositoryItems.